When a calculation formula uses the same input's id more than once, only the first occurrence gets that input's value. The generated script then evaluates a formula that still contains the bare id, which gives a wrong result or an error. Every occurrence of every input should be substituted so that formulas like "a*a+b" work.

For each part, the generated JavaScript reads the control's value, treats an empty string as 0, and then calls formula.replace with a string pattern. JavaScript's replace with a string pattern changes only the first match. Any repeated id therefore stays in the formula as a bare name. When the formula is then run as JavaScript, that name resolves to the local var holding the raw value, probably a string, or to something unintended. The existing comment even admits the first-occurrence behaviour.

I'll switch to split on the id followed by join with Number(value). That replaces every occurrence and avoids building a regex with the global flag, which would mean escaping any regex metacharacters in control ids. The emitted text still passes the id as a plain string literal, so nothing else in the generator has to change. One edge case remains: an id that is a substring of another id still gets substituted inside the longer one, the same as before. A test should render a formula that uses one input twice and check that the emitted script contains the split/join form.